In the skill button UI code, the loops over `heroSkillButtons` all name their loop variable `item`. That name says nothing about what is being iterated, so the code that picks, shows, hides and looks up hero skill buttons is harder to read than it should be. The loops should use a descriptive name for the element. Behavior must stay exactly as it is; this is a readability cleanup only.

Four loops walk `heroSkillButtons` with a variable called `item`. The first finds the button whose `GetActiveSkillType()` matches `heroActiveSkillType`, shows it with `ShowButton` and sets its key code. The second hides each button while passing `stayActiveButtonList`. `HideHeroButtons` hides them all. The lookup near the end returns the `gameObject` of the button matching `heroSkillType`, or null. Nowhere in these bodies is the generic name needed. It just hides the fact that each element is a hero `UISkillButton`, and it reads the same as any other loop in the class that might also use `item`.

I'm renaming the variable to `heroSkillButton`, the singular of the collection. I'm not switching to `var` or pulling the loops into a shared helper. The match-then-act and hide-all patterns differ enough that a helper would change the shape of the code for little gain, and this task is only about naming. The new name must not clash with anything else in scope. Each loop body is short and self-contained, but I'll check that no field or local called `heroSkillButton` already exists in these methods, because a clash would fail to compile or shadow confusingly.

Nothing outside these loops changes. The `break` in the first loop and the early `return null` before the lookup loop stay as they are. The condition `heroSkillType == heroSkillButton.GetActiveSkillType()` keeps its operand order. No new test is needed for a rename. If tests already exist for selecting and hiding hero skill buttons, they should pass without any change.